Two problems in the nomenclature data access class. On a single instance, calling Get_N_Institutie, Get_N_Localitate or Get_N_TipDocument changes what later lookups such as Get_N_Tara select. Those later lookups then ask their own view for columns that belong to a different view, so the result depends on which call ran first. Separately, Get_N_TipParteInDosar accepts an `active` argument but ignores it, so callers asking only for active (or inactive) party types get every row. Each lookup should depend only on its own arguments.

The class keeps one private `_fields` array that several Get_N_ methods pass to GetBaseNomenclature as the list of extra columns. Most of those methods rely on it being empty. Get_N_Institutie, Get_N_Localitate and Get_N_TipDocument each assign their own column list into that same field before calling GetBaseNomenclature. The assignment outlives the call. If any of the three runs first, a later Get_N_Tara on the same instance selects columns such as "id_judet", "filtru1" or "cale_fisier" from a view that probably lacks them. The doc comment on `_fields` even describes this. Whether it shows up depends on call order and on how long callers keep an instance, which makes it easy to miss.

One fix would be to reset `_fields` to empty at the start of every method that uses it. That still keeps mutable shared state and relies on every future method remembering the reset. The simpler approach is for the three methods to build their column arrays as locals and pass those, and never touch the field. `_fields` then stays as the empty default for the views without extra fields, and I update its doc comment to say so. The column lists keep the same contents and order. The remark in Get_N_TipDocument that tip_incheiere is written by Insert and Update but not selected stays, because that gap is a separate matter I am not addressing here.

Get_N_TipParteInDosar builds its SQL by hand with a parameter array of three slots, for the id, participant and se_citeaza filters, each appended as an "AND ..." clause. `active` is never read. I add a fourth slot and, when `active` is non-null, append "AND activ = @activ" with the boolean value. This follows the same pattern as the other optional filters, so the clause fits after whatever WHERE prefix already exists. Slots stay null when their filter is absent, which the existing code already does for the other three. That probably means the executing helper skips null parameters, but I should check it handles a null in the new trailing slot too. I also need to confirm that the column this query reads from is really called `activ`.

Callers that happened to depend on the leaked columns are unlikely, since those columns only appeared after an unrelated call. Still, anything that reads extra columns from a Get_N_Tara-style result deserves a quick search. Callers that already pass `active` to Get_N_TipParteInDosar will now get filtered results. That is the intent, but it changes what they return.

Tests should call Get_N_Institutie, then Get_N_Localitate and Get_N_TipDocument, then one of the plain lookups on the same instance. They should assert that the plain lookup succeeds and returns only its base columns, and that repeating the first calls in a different order gives identical results. For Get_N_TipParteInDosar, the tests should check that `active` true returns only active rows, false returns only inactive ones, and null returns all of them, each combined with the participant and se_citeaza filters.